On the public document page, the welcome footer shows no document details, uses the wrong colours and ignores whether the app is online. It should show the current document, in that document's footer colours, and reflect the real online state, so that public visitors see a correct, branded footer.

This page, in the Documents namespace, loads the public document and sets properties such as Document, FooterIconColor, FooterBackgroundColor and IsOnline, plus profile URLs taken from info. The welcome footer, though, gets its data from the shared AppData service, and the page never writes to it. So the footer sees no document, or a stale one, along with default colours and a wrong online flag. I could pass these values to the footer as parameters, but the footer is built around AppData, so the smaller fix is to inject Services.AppData into the page and copy the values over once they are known.

I'll make the assignments right after the info block and before the AddressJson parsing, so that a failure in the address parsing can't stop the footer from getting its data. If the footer has already rendered, it probably won't refresh on its own unless AppData raises a change event or the page re-renders; that still needs a check. A test should load a document and assert that AppData.PublicDocumentDto, FooterIconColor, FooterBackgroundColor and IsOnline match the page's values.